Floating damage numbers spawn unevenly across the width. They can appear far further right of centre than left, or the reverse, depending on how the spawn range is configured. They should spawn across a span that is symmetric around centre. That keeps the leftward and rightward drift balanced, so the effect looks even.

In ItemDamage, the horizontal spawn offset is picked with UnityEngine.Random.Range from -RANGE_START.x up to RANGE_START.y. The upper bound uses the y component by mistake. The vertical offset correctly uses 0 to RANGE_START.y. Whenever the x and y components of RANGE_START differ, the horizontal span is lopsided. isLeft is decided by whether localPosition.x is below zero, so the skew also changes how many numbers drift left versus right.

The fix is to make the upper horizontal bound RANGE_START.x, giving a range symmetric about zero. The vertical range and the isLeft logic stay as they are. One small point: the float overload of Random.Range is inclusive at both ends, so x can occasionally be exactly zero, and that counts as right. That is acceptable. A test should pin down that the sampled x stays within ±RANGE_START.x whatever RANGE_START.y is. Separately, PlayerManager.CameraCenter gets a related fix so that it samples the real screen centre.